The desktop partition editor misbehaves in several places. Keeping split cells at least their minimum size can fail on some cells, and it keeps trying to grow the grid even at the outermost partition grid, which has nothing above it to grow into. Toggling selection or theme can recolour the wrong outlines, or fail outright, once partition indices no longer follow the order the outlines were drawn in. One operation also reports success after it has caught and logged an exception. Each of these should behave correctly, so that layouts stay usable and callers can trust the result they get back.

AdjustGridSize has to know whether a grid is the first or the second cell of its split. Today it finds out by casting grid.Tag to int and comparing it with 0. That only works while every cell grid carries an int in Tag, set by AddGridToGrid. The cast throws for any grid whose Tag is null or holds something else, and it gives the wrong answer if Tag ever stops matching the cell's real place. The grid's actual position is already recorded by the layout: AddGridToGrid places the first cell at 0 and the second at 2 along the split axis. So I will ask Grid.GetColumn and Grid.GetRow instead. A cell is first only when both are 0. A second cell sits at column 2 in a column split or row 2 in a row split, so it never passes that test. I will reword the summaries on AdjustGridSize and AddGridToGrid to say the position now comes from the column or row. Tag itself I will leave alone.

AdjustGridSize also climbs one level, via a recursive call on parent with level + 1, whenever size is below limitSize. Nothing stops that climb at the top. mainGrid_ is the outermost partition grid, and asking it to grow inside whatever contains it is probably wrong, or it fails because that container is not a partition cell. I will stop the climb at mainGrid_. If the main grid really is too small, the current level still goes on with its own sizing and no longer tries to reach past the root. That is the right limit, because the main grid's size is decided outside this editor.

The selection and theme colouring loops over partitions_ and uses partition.Index to index rectangles_. The existing comment admits this only holds while the indices match the order ShowPartitions drew the rectangles in. After partitions are removed or renumbered, that can recolour the wrong rectangle, leave some untouched, or run past the end of the list. Every branch sets the same stroke on every outline anyway: SelectedColor, #333333 or #EEEEEE, each with thickness 1. So the simple fix is to loop over rectangles_ directly. That way every drawn outline is covered no matter how partitions are numbered. I considered looking each rectangle up by partition, but there is no mapping worth keeping for a colour that applies to all of them.

One method catches an exception, logs it through _logger and then falls through to return true. That tells the caller the operation worked when it did not. I will return false from the catch block. The callers of this method still need a look, to make sure a false result leads to sensible behaviour and not just a silent no-op.

For edge cases, a grid that is not inside a split has column and row 0 and is treated as a first cell. That matches what the old Tag value of 0 meant for first cells. Also, stopping at mainGrid_ only blocks the recursive climb; any sizing done at the current level still happens.

Tests should cover these cases. Nested splits, several levels deep, should resize both first and second cells to at least PartitionMinSize without an exception. A resize that drives the main grid below the limit should not recurse past mainGrid_. Selecting and deselecting in both themes, after partitions have been removed or reordered, should give every rectangle the expected stroke. The operation should return false when its body throws.